Closing the crawler window while downloads are still running can crash the app or garble the debug log. Several download threads write debug messages to the log at the same time, and they keep writing after the form has closed the log file. The crawl workers also read the profile name, output folder and thread count straight from the form's controls on a background thread, which WinForms does not allow. Starting a wall-message crawl should also leave the controls in the right state. Logging and crawling should stay reliable no matter when the user closes the form.

Today WriteDebug checks that logWriter is not null and then calls WriteLine and Flush with no synchronisation. OnClosing closes the writer but leaves WriteDebug subscribed to PhotoCrawler.Debug. Download threads can therefore write lines into each other, and a download that finishes after the form closes writes to a closed StreamWriter, which throws. The two worker methods, the album saver and the feed saver, read tbProfileName.Text, tbOutputFolder.Text and numNumberOfThreads.Value directly from the worker thread, both to build resultFile and to pass them to Save. That is a cross-thread access to UI controls.

For the log, I unsubscribe WriteDebug from PhotoCrawler.Debug first thing in OnClosing, so no new messages are routed to the form. That alone does not cover a message already in flight. So both closing and writing take a lock on logWriter, and WriteDebug only writes when BaseStream is still non-null, because a closed StreamWriter drops its stream. I could set the field to null after closing instead, but without a lock that is still a check-then-use race. I lock on the writer itself rather than a separate object. This probably holds up because the field is private to the form and is not reassigned while workers run, but I should confirm that.

For the controls, each worker makes a single Invoke call to copy the three values into locals on the UI thread and then uses only the locals. I keep the order that matters: resultFile is a static field that the finish handler reads, so it is still set before Save starts. Invoke blocks until the UI thread runs the delegate. I need to check that nothing on the UI thread joins or waits on workerThread while a worker sits at that point, or the two threads deadlock. An Invoke during shutdown could also throw, and that would land in the existing catch blocks. Separately, in the wall-message start handler, I move InvalidateControls after workerThread is created. It probably looks at workerThread to decide which controls to enable, so it has to see the new thread rather than the old one.

A test should close the form while downloads are still logging and confirm that no exception surfaces and every line in the log file is whole. It should start an album crawl and a feed crawl and check that the folder, profile name and thread count reach the savers, and that resultFile points into the chosen folder. It should also check that the controls are in the running state right after a wall-message crawl starts.